The tool base management code is cluttered with explicit casts that add nothing. Examples are `(DeviceInfo)deviceInfo` where a `FullDeviceInfo` is passed, `(ILifetime)` around a container registration result, `(IFileModelWrapper)` before reaching `ContainedModel`, and `(object)` inside an `Equals` call. They make the calls harder to read and suggest conversions that don't really happen. I'd like these calls to read naturally, with no change in behaviour, so that later work in this area is easier to follow and review.

Right now several call sites cast before passing an argument or calling a member. `GetProjectInfo`, the project download path and the remote import all cast `deviceInfo` to `DeviceInfo` when they build a `DeviceInfoFacade`, call `downloadManager.DownloadProject` or build `RemoteConfigDat`. `OnStartupCompleted` casts the result of `Register<OriginalToolBaseData>` to `ILifetime` before calling `WithLifetime`. The neighbouring `RemoteCustomDat` already takes `deviceInfo` with no cast. I read that as a sign that `FullDeviceInfo` probably converts implicitly, or derives from `DeviceInfo`, and that the parameter types accept it directly. Before I drop each cast, I still need to confirm the signatures of the facade constructor, `DownloadProject` and `RemoteConfigDat`.

The cleanest fix is to delete the casts and keep everything else as it is. I won't introduce wrapper methods or change parameter types. One risk is that a cast could be choosing an overload. If `DeviceInfoFacade` or `DownloadProject` has both a `DeviceInfo` overload and a `FullDeviceInfo` overload, removing the cast could silently switch which one runs. I need to check for that. The same applies to the `Equals((object)...)` in the back-to-model code: removing `(object)` might bind to a typed `Equals` overload instead of the object one, so it needs a look. For `WithLifetime`, the return type of `Register` must actually expose that method, either directly or through an extension.

Because the goal is no change in behaviour, a passing build plus the existing tests is the main evidence. Useful checks are a remote import that reads both config and custom dat, and a project download that reports the active project. Startup registration should still give `OriginalToolBaseData` a container lifetime.